The customer settings that the notify socket delivers give no way to tell whether Ready Player Me avatar creation is allowed for a customer. The client needs to read that setting so it can offer or hide avatar creation with Ready Player Me to users.

The customer settings class copies fields of the raw notify data into read-only properties in its constructor. Today it covers displaySpaceOwner, watermarkUrl, watermarkEnabled, the allowed features and the default room templates. It does not carry a Ready Player Me flag, so nothing downstream can decide whether to show that avatar option. The raw data class is getting a readyPlayerMeEnabled bool next to watermarkEnabled. I will mirror that with a get-only ReadyPlayerMeEnabled property, set in the constructor like the other plain flags.

I could read the flag out of the AllowedFeatures string list, but the socket sends it as its own boolean field, so a dedicated property keeps the typed shape that WatermarkEnabled already has. The raw field has no initializer, so when the socket omits it the flag probably stays false, meaning avatar creation is hidden. Any interface that exposes these settings, and the UI that uses them, still needs a look. A test should deserialize data with the flag true, false and missing, and check that the property matches each time.